The scene the run/ start builds does not set up the game the way the program does. It assigns the game system and game mode from outside, and some camera objects are made before the children they depend on exist. The start should boot the game into its boot phase without errors, so that runs and tests match the real program.

Today the Scene constructor adds CZL2DCamera to the Live2D camera before its Live2DObj child with LAppModelProxy exists. The movie camera gets a MoviePlayer but has no Video child with a MediaPlayerCtrl. At the end, the constructor writes Renvitor.Wk.game_system and sets GameMode to 0 itself. Components that look up their children when they are added probably find nothing. Setting the game system from the scene also skips the init the game itself would do. I'll build each child first: Live2DObj before CZL2DCamera, and a Video child holding MediaPlayerCtrl under MovieCamera before MoviePlayer.

Instead of patching more state in the scene, gameSystem should own its start. It assigns itself in Awake, then in Start it runs game_sys_init and sets GameMode 0, before GSYS's first Update. Then the scene only wires base_camera, main_camear and base_light. A test should build the Scene, run 30 frames, and check three things: game_system is the scene's game, GameMode and gamPha are both 2, and Host.Errors is empty.